The sweep ("saodang") settings screen works out how many sweeps the player can afford, and it gets that number wrong. It reads its cost, the player's action force, any bought action force and any add-on action force through enum members whose names do not describe action force. The result depends on whatever those generic slots hold. The generated protocol enums now have descriptive names, and the rest of the client is moving to them. This screen should use the action-force members so the cap reflects real stamina.

In the controller, the cost comes from the consumption template through EConsumptionParams.ECP_ValByte1. The current action comes from the timed var ERTRV_ACTION. Bought action comes from the daily timing var EDTRV_BUY_ACTION_TIMES. An extra amount is added from the int var ERIV_DailyTimingWipeClock. That last name reads like a clock, not a stamina amount, so I doubt the sum means anything. The enums are being renamed across the client: PlayerInfoBase's consumption switch now maps CP_ActionForce to RV_TIMED_ActionForce, and the gold and arena code move to RV_INT_* names. So the way to fix this is to point each lookup at its action-force member. I don't want a local alias or a lookup table here. CP_ActionForce, RV_TIMED_ActionForce, RV_DT_ActionForceBuff and RV_INT_AddOnActionForce say what they are, and they match what the shared switch already uses.

The limit is still min(action / cost, lastTimes), where lastTimes is the max kills minus the kills already made. A few edge cases need care. If the template has no action-force parameter, the cost may come back as zero, and uint division by zero throws, so that case needs checking where the division happens. If the timed var was never set, the getter probably returns null, and reading m_Current then throws. The bought-action entry is already null-checked. The other screens that read these enums also have to move to the new names, or the build breaks.

A test should set a known action force, buy amount, add-on and cost, then check the cap. For example, action 50 with cost 6 and five remaining kills should give 5. It should also check that a cost of zero does not crash.